The quote list screen still navigates with leftover keys such as TabType.Notification and ViewType.QuotingQuotes, and it builds a QuoteRequest with a field name that no longer matches the model. Other screens are moving to a single set of screen keys. When the screen is opened by its key with a list of quotes, it should show those quotes. Its back-to-notifications button and its edit-a-quote action should go to the right screens.

This screen is now reached by its key through the navigator. The view model passes Quotes as the argument when it navigates to ScreenKey.QuoteRequestList. Today the screen ignores any navigation argument, so it would open empty. I will override LoadData. It calls the base first. When the argument is a List<Quote>, it sets ViewModel.Quotes, hands the list to _adapter, and calls NotifyDataSetChanged. Any other argument, null included, is ignored, so the screen keeps whatever it already had. I use a pattern match on the argument rather than a typed parameter because the navigator passes a plain object.

The notification bell calls Navigator.GoBack with TabType.Notification. Since the navigator now speaks ScreenKey, that becomes ScreenKey.NotificationList. The row tap builds a Core.Models.QuoteRequest, and the model's id field is now QuoteRequestId rather than Id, so the initializer has to set QuoteRequestId from _model.QuoteId. That tap then navigates to ScreenKey.QuoteRequestEdit instead of ViewType.QuotingQuotes. Both need a using for Zalvenia.ElreRio.Core, where ScreenKey lives.

The same enum migration is happening across other screens, such as the GrabPay callback, the claim tabs and the QA type switch. I still need to check that ScreenKey.NotificationList matches the notification screen's registration key so that GoBack finds it. A test should check three things. Opening the screen with a list of quotes fills both the view model and the adapter. A non-list argument leaves them unchanged. Tapping a row sends a QuoteRequest to QuoteRequestEdit with QuoteRequestId, ProductCategory and ProductName filled.